Removing features from the R-tree index by id breaks unless the id is a plain decimal integer. Other ids throw and stop the removal part way. Removal should work for any string feature id, including after the index file is closed and reopened.

Right now, for each id in `featureIds`, the removal loop calls `int.Parse` and passes that number to `GetRoot().GetRecord`. The stored rectangle comes from the record it finds, because `Delete` finds entries by rectangle. The parse assumes the caller's string id is the same as the integer kept in the record. The records, though, seem to hold an internal integer in `Data`, and `idsEngine.GetId` maps that integer back to the string id. So a non-numeric id throws, and even a numeric one may find the wrong record.

My fix is to collect every record with `GetAllRecordsIDSetInThisNode`. Then I pick the first record whose `Data` maps to the requested id through `idsEngine`. A reverse lookup in `idsEngine` would be cheaper, but I am not sure it exists. I collect the records inside the loop so the list reflects any earlier deletes in the same loop. The cost is a full scan for each id. An unknown id gives null, which the existing null check already handles, and duplicate ids resolve to the first match.

I still need to check that LINQ is imported for `Cast` and `FirstOrDefault`, and whether the `NumberFormatInfo` import is now unused. A test should insert records, flush, close and reopen the index, then check that `Remove("2")` returns 1, that the count drops to 2, and that the intersect search no longer returns that id.